This child form talks to its owner through a file-local alias, J_Outdoor_Form, which is just another name for VRF_ML.ML_Outdoor_Form. The alias hides which form the code really depends on and breaks the plain-name convention used elsewhere. A reader searching for ML_Outdoor_Form will not find these call sites, and anyone renaming or moving that class has to track down the alias by hand. I want every place that casts the owner to refer to the real outdoor form type by its own name. The form's behaviour must not change at all.

Right now the file has `using J_Outdoor_Form = VRF_ML.ML_Outdoor_Form;` at the top. It casts `this.Owner` to that alias wherever it needs to push a status message to the parent through `set_stsMessage`. That happens in `txt_AfterInput`, in the pipe-length and vertical-interval checks where `msg2` or `HigherPipeL` is reported or cleared with an empty string, and throughout the validation routine. In that routine, failures on the name, on the numeric fields, and on the length and difference values each build a message with `Utils.get_ErrorMessage(ErrorMessageType.CompulsoryError, msg)` and send it to the owner before returning false.

The alias is the whole problem. It adds a second name for a type that already has a perfectly usable one. The "J_" prefix suggests a distinction that does not exist, since it resolves to `ML_Outdoor_Form` anyway. A text search for the real class misses every cast here, so finding all the dependents of the outdoor form means remembering that this file renamed it.

My plan is to swap the alias directive for a normal `using VRF_ML;` and write `ML_Outdoor_Form` at each cast. I considered fully qualifying every cast as `VRF_ML.ML_Outdoor_Form` and dropping the using entirely, but that makes a dozen long lines noisier for no gain. Importing the namespace keeps each call site as short as it is today.

I also thought about replacing the casts with an interface or an event, so the child would not know its owner's concrete type. That is a larger design change and is not what is being asked. I'll keep the direct cast and change only the name it uses.

One thing needs a check. Bringing the whole `VRF_ML` namespace into scope could clash with a type of the same simple name from `NewVRF.Forms`, `NewVRF.Resources`, `NewVRF.Modure`, `NewVRF.CustomTool` or `ClsSTC_GLB`, which are already imported. If some identifier used in this file exists in both places, the compiler will report it as ambiguous, so I'll build and look for that.

I also need to update every occurrence of the alias, since removing it makes any leftover `J_Outdoor_Form` a compile error. That actually helps, because the build will flag anything I miss. No other file should be affected: the alias was local to this file, and nothing here changes the public surface of the form.

Behaviour should be identical. The cast target is the same type, and the messages, focus handling, `set_errorProvider` calls, `g_initFlg` reset and early returns stay as they are. The runtime risk is unchanged: if the owner is not an `ML_Outdoor_Form`, the cast throws exactly as it does now.

For verification, a clean build is the main check. A quick manual pass should also confirm that an empty name, a non-numeric length, and a zero or negative length each still put the expected compulsory-error text on the owner's status bar. A valid entry should still clear that status bar.